Adding answers to a sequence option's graph accepts any option id and any answer ids. It does not check that they belong to the test item being edited. Foreign or nonexistent records should be rejected with an error, so a graph never links data from another task or item.

Right now the method checks the caller's rights for the test item. It then loops over the answer ids and adds a SequenceGraph entry for each answer not already present, using IsExistsAnswerInGraphAsync against sequenceOptionId. Neither the option nor the answers are loaded, so nothing ties them to dbTestItem. The comment even says the keys are not checked. I want to load the option once through SequenceOptionRepository before the loop. If it is missing or its SequenceTaskId differs from dbTestItem.SequenceTaskId, I throw the existing "Полученная модель имеет некорректный формат" message.

Inside the loop I load each answer from SequenceAnswerRepository. I throw "Запись не найдена" when it is null or its SequenceTestItemId differs from dbTestItem.Id. Checking before the exists test keeps one bad id from slipping through just because it is already linked. Throwing before anything is saved should mean a mixed batch adds nothing, but that depends on where the save happens, which still needs a look. Tests should cover a wrong-task option, a missing option, a foreign answer, a missing answer, and repeated valid keys staying idempotent. I also need to update the comment.